The TCP command listener in GarreMex misbehaves when commands arrive while the main code is polling for them. A command can be lost, the list can throw or report the wrong pending state, and a freshly started listener can see the command list before it exists. After a client disconnects, extra listener loops can pile up. Commands must arrive reliably, in order, and without crashes.

Today the start routine calls StartListener before commandsList is created. The listener's async loop can therefore receive data and call commandsList.Add on a null or stale list. The receive loop adds to the shared List<string> from the listener's context. At the same time, GetCommandFromList reads index 0 and then RemoveAt(0), and IsPendingCommand reads Count, all without any synchronization. List<T> is not thread-safe, so an add and a remove running at once can corrupt it or throw. I'll create the list first and then start the listener.

I'll lock on commandsList around the add, the dequeue and the count check, so that reading and removing the first item happen as one step. A concurrent queue would work too, but it means changing the field's type and every place that uses it. In the disconnect path, the handler closes the client, sleeps, and calls StartListener again, but the current loop then keeps running. I'll return right after restarting so that only one listener loop is left. A test should send commands from a client while another thread drains them, check that none are lost or thrown on, and check that reconnecting after a drop still delivers commands.